In the TALRILIA.UI dropdown/scroll view code, each SetScrollViewContent overload (products, paid items, sub-tab items) repeats the same loop that deactivates leftover pooled items beyond the list's length. Consolidate this so the hiding behavior is defined once, keeping it consistent across overloads and easier to maintain, with no change in visible behavior.

Right now the three SetScrollViewContent overloads, for ShopProduct-style lists, ShopPaidItemModel and ShopSubTabItemModel, each fill the first N entries of _poolItem. Each then runs its own copy of a loop from the list's Count up to _poolItem.Count, calling SetActive(false) on every pooled object past the content. The copies are identical apart from which list's Count they start from. If the hiding logic ever needs to change, for example to reset state on hidden items, it would have to be changed in three places, and one could drift.

I'll pull that loop into a small private helper that takes the starting count and deactivates everything from there to the end of the pool. Each overload calls it with its own list's Count. The loop bounds stay exactly the same: start inclusive at count, stop exclusive at _poolItem.Count. So when the list is as long as the pool or longer, nothing is hidden, just as before. A private instance method fits better than an extension or a static helper because it needs _poolItem anyway. A test should check that after a shorter list follows a longer one, only the trailing pooled items end up inactive.